Saved game data can get corrupted or fail to load. Any character outside plain ASCII, such as an accented player name, is mangled on save because of how the text is encoded. The delete routine looks for a different file extension than the one the loader uses. The generic loader checks for a hard-coded "bs.gd" file and, when it is missing, falls back to reading "UpgradeShip" data. Saving, loading and deleting should agree on file names and encoding for any data file name.

Right now the save path turns the JSON from JsonUtility into bytes with Encoding.ASCII, and the read path decodes with Encoding.ASCII. Any non-ASCII character comes out as '?'. It does not round-trip. Switching both ends to UTF8 fixes that. Existing files that hold only ASCII decode the same under UTF8, so old saves should still load. The delete method builds its path with ".txt", while the loader in the lower block uses ".gd", so deleting probably misses the real file. The save path probably also needs a look to confirm which extension it writes. I'll make delete use ".gd".

In the loader I'm editing, the existence check is on persistentDataPath + "/bs.gd" instead of the computed dataPath. So every data type succeeds or fails based on one unrelated file. The else branch then calls ReadContents<T>("UpgradeShip"), which returns data for the wrong key, or loops back into the same check. I'll check dataPath itself and return default(T) when it is missing. Callers need to handle a null or default result, so I'll review them.

Tests should cover three things. A round-trip save and load of a string with non-ASCII characters. Loading a missing file name returns default. Deleting after a save actually removes the file.